The disclaimer-agreement config key is still referred to by the old StrKey name ACT_FEATURE_AGREEMENT_STR in the Disclaimer singleton and its listener/reader code. The key is being renamed to DisclaimerAgree. Every place must use the same key, so registration, change handling and reads of the agreement state stay consistent.

Right now the Disclaimer constructor fills DisclaimerDataCache from GetDisclaimerAgree(). It then registers itself for string-config changes on FSConfigAdapter.StrKey.ACT_FEATURE_AGREEMENT_STR and for int changes on DISCLAIMER_REVIEW_NOTI_INT. The finalizer unregisters both. The OnChange handler compares the incoming key against the same enum member, and GetDisclaimerAgree reads it. With the key now called DisclaimerAgree, every one of these references has to move together. If the constructor and finalizer used a different member than OnChange, the handler would silently stop refreshing the cache, and the IsDisclaimerAgree* checks would go stale.

I'm doing a straight rename rather than keeping an alias in the enum, so no stale name remains. The int key stays as it is. Other users of the old member elsewhere probably still need a look so the build stays clean. A test should check that a string change on DisclaimerAgree refreshes the cached agreement data before listeners are notified.